In the Business layer, the local list that collects test type ids when the test types are rebuilt is named `TestD2zoneTest`. The name is unclear and breaks camelCase. Give it a name that says what it holds, so the filter-expansion code is easier to read and maintain. Behaviour must stay exactly the same.

The block runs when no test types are left after the expansion, or when all of them were selected. It fills a local `List<int>` from the keys of `filteredAllTestTypes` and then writes it to `collectiveFilter.Filter.TestTypeArray`. The list's name, `TestD2zoneTest`, is unclear, starts with a capital letter unlike the local `locationPlantIds` beside it, and says nothing about its contents. I'm renaming it to `testTypeIds`, which matches the name the CSV-saving code already uses for test type id lists. This fits the wider cleanup that is renaming `x`, `org1`, `testTypeIds1` and `attri` elsewhere.

The rename is purely local. It covers the declaration, the `Add` inside the loop and the `ToArray` assignment. I need to check that no other local in the same method is already called `testTypeIds`, because that would fail to compile. Nothing else should change: the order and contents of `TestTypeArray` stay the same. Existing tests on the rebuilt test type array should pass unchanged, and no new test is needed.